The WeChat payment notification handler ends by building a reply of return_code SUCCESS and return_msg OK, but that reply object's generic name probably clashes with, or is easily confused with, another result in the same method. The handler should build cleanly and read clearly, while still telling WeChat the same thing.

At the end of the notification handling, the code creates a WxPayData named res and sets return_code to "SUCCESS" and return_msg to "OK". It logs "order query success : " plus the XML, writes that XML to page.Response, and calls Response.End. The name res is probably already used for another local earlier in this method, such as an order-query result. C# rejects a second local with the same name in an overlapping scope, so the build would fail or the intent would be muddled. I still need to confirm that against the whole method. I'll give the acknowledgment its own name, success. Reusing the earlier object would be the wrong fix, because it could leak its other keys into the reply sent to WeChat.

Behaviour must stay the same: the same two keys and values, the same log text, the same write and the same Response.End. WxPayData in the lib namespace has to resolve here. That lib class currently throws NotImplementedException from SetValue and ToXml, so a clean compile is the real check for now. Once a working WxPayData exists, a test should pin down that the response XML carries return_code SUCCESS and return_msg OK.